In ParkingGetOnArea, the code that spawns the passenger loader and the passenger uses explicit (GameObject) casts on the results of Instantiate. Those casts are redundant with Unity's generic Instantiate and only add noise. Remove them, and keep the spawning behaviour exactly as it is.

Right now the loader is created with GameObject.Instantiate(passagerLoaderPrefab), and the result is cast to GameObject before it goes into _passagerLoaderGameObject. The passenger is created with Instantiate(targetPassager.gameObject, position, rotation), and that result is wrapped in a cast before GetComponent<MotorPassagerAnimator>() is called. The casts would only be needed if Instantiate returned Object. With the generic overload, the return type follows the argument type. targetPassager.gameObject is a GameObject, so the cast there does nothing. passagerLoaderPrefab is probably declared as a GameObject too, and I still need to confirm that before removing its cast.

I'll drop both casts and the extra parentheses they needed, and change nothing else. That is simpler than swapping in a different overload or instantiating the component type directly, and it keeps the same objects and positions. Nothing else in the file needs to change. A test should check that the loader and the passenger still spawn, and that currentPasssager ends up holding the MotorPassagerAnimator as before.